The low-word-count check keeps its own copy of the 50-word minimum and its own "Low Word Count" title. Other code that deals with visible content can drift out of sync with it. The threshold and the finding name should be defined once and shared, so the check and anything that matches on its findings always agree.

Right now LowWordCountCheck sets MinContentWords to the literal 50. It builds its warning with the literal title "Low Word Count". The message interpolates the count and the minimum. Any other code that needs the same threshold, or that recognises this finding by its name, probably repeats those literals, and nothing ties them together. I'm moving both values into a shared VisibleContentMetrics holder, as MinimumWordCount and LowWordCountCheckName, and pointing the check at them.

I keep MinContentWords as a const alias so the message text and the comparison stay as they are. That only works if MinimumWordCount is itself a compile-time constant. The severity, the wording and the pluralisation stay the same. Other places that use the literal title or the 50 still need a look so they can switch to the shared values. A test should pin that a page below the minimum gets exactly one Warning titled with the shared name, and that a page at the minimum gets none.